Saving an existing program state from the states maintenance dialog loses data. When a state is opened and saved, its fw3940 state link is not carried through, so the update probably clears or resets that value even though the user never touched it. The name check is also wired to the wrong control: the required-name and duplicate-name validation looks at a text box other than the one the user types the state name into. Saving should keep the stored link as it was, and the validation should check the actual state name field.

When the dialog loads an existing state, it fills the controls through the generic form mapping and then sets chkActivo from estado.activo. On save it builds an EstadosProgActualiza from FormADatosBackend, sets activo from the checkbox, and rebuilds the id from _idEstado, VarGlobal.nGPrograma and VarGlobal.Idioma. No control maps to idstatefw3940, so the update object probably goes out with that field at its default. I will keep the loaded value in a private field, _idStateFw3940, set next to the active flag, and copy it onto oEstado before sending. I could add a hidden control and let the generic mapping carry it, but this value is not something the user edits. A plain field, handled the same explicit way as activo and the key, is clearer. When the dialog is opened for a new state, the field keeps its int default of 0, which is probably what the backend already expects.

The validation switch has a case for nameof(txtNombre), but the state name is entered in txtEstado. So the required-name check and the duplicate check from ConsultarEstadosProgPorCP never fire for the field that matters. I will switch both the case label and the text comparisons to txtEstado. The duplicate test still leaves out the row whose id equals int.Parse(txtID.Text) and still compares case-insensitively through ToUpper.

A related change to the shared mapping code parses ints with the current culture and allows thousands separators. An id shown with a group separator would then map back into the model correctly.

Tests should open a state with a nonzero idstatefw3940, save it unchanged, and confirm the stored value is the same. They should also check that an empty txtEstado returns TextoObligatorioNombre, and that a name already used by another state returns TextoNombreUsadoEstado, whatever the letter case.